When a timesheeter opens Log Today's Hours, hours punched on the time clock do not appear. Only the allocations show. The day view should list the punched hours next to the allocations, and both the Today and Pay period totals should include them. Otherwise the totals understate what the employee actually worked.

From the test I plan to write, the Log Today's Hours screen appears to build the day and the totals from allocations only. Punches live separately in the store, reachable through Store.PunchesOf(employee, job). Each punch is an In or Out record with a time, so a day's punched hours have to come from pairing an In with the Out that follows it. I'll probably total those pairs per day and add a "Punched hours" line to the day view. The Today and Pay period sums then need to include that figure as well as the allocation hours. I need to check how those sums are computed now. An unmatched In, such as an employee still clocked in, should probably not count yet.

For the test I seed a 7:00 In and a 9:30 Out for employee 1001 on job 20801, taken under Store.Sync. I remove them in a finally block so other tests never see them. The test should pin down "Punched hours" with 2.50, Today at 2.50, and Pay period at 15.50. That pay period figure has to be the existing baseline plus the punched 2.50, so I'll confirm the baseline before fixing the number.